In AddLocalization, the language name passed by reference to AddTranslation sits in a variable called `e`. That name says nothing and makes the reset before the second call hard to follow. Renaming it should make the code clear to read while every translation registered stays exactly the same.

AddLocalization stores "English" in a local named `e` and passes it by ref to loc.AddTranslation with the display name and description keys, which are the tokens with their leading '$' trimmed. When _def.SeaGodsFavor is set, it puts "English" back into `e` and calls AddTranslation again for se_seagodsfavor and se_seagodsfavor_desc. Since the argument is by ref, the callee may change it, and the comment says as much. With a one-letter name, though, a reader can't see why the reset matters. Calling it `language` makes both the ref and the reset obvious. It fits the other small renames in this set, like `smr`→`smf` and ReadW→ReadString.

I'm keeping the reset and the two separate calls as they are. Folding the keys into one dictionary or dropping the reassignment would change behaviour, and that isn't the goal here. Nothing outside the method uses this local. A test should check that both calls still register the same keys and strings under "English".